In the meter-reading code of ExpansionCardManager, the second input level is stored through a chained assignment into an extra local, meteredLevel, that only duplicates secondLevel. This makes it hard to see which value feeds the peak input LED. Simplify this so the code reads plainly. Metering and peak behaviour must not change.

In two places the second-input reading is written as `int meteredLevel = (secondLevel = Utility.ByteToInt(...))`. This sets secondLevel and meteredLevel to the same byte. The peak comparisons after that use meteredLevel. In the first loop it compares against peakIn, while secondLevel goes into levels[k + numChannels]. In the i < 5 branch it is stored into sharedLevels[channel + 4] and compared against peakIn. The two names always hold the same value, so the alias adds nothing. It also hides the fact, stated in the nearby comment, that only the second level drives the peak input LED.

My plan is to assign secondLevel directly and use it wherever meteredLevel is used now. I will not keep meteredLevel and drop secondLevel instead. secondLevel is declared outside these blocks and is probably read elsewhere, so it has to keep being assigned. In the i < 5 branch the post-increment of secondInOffset must stay exactly where it is. The else branch that compares level to peakIn is untouched. A test should check that levels, sharedLevels and peakIn come out the same for a given inputPinInfo buffer.